The GAEB 3.2 (2014 schema) importer maps order-info inquiry values to commerce inquiry type names that the other converters no longer use. This file should use the same shared vocabulary (Project, Immediate, Exhibition, Unknown) so that inquiry types round-trip consistently between GAEB versions.

Right now this converter switches on gaebXmlOrderInfo.Inquiry. It turns PriceInquiry, AvailabilityInquiry and PriceAndAvailabilityInquiry into CommerceInquiryType members with matching names, and anything else into None. The other importers and exporters I'm touching all move to one set of members: Project, Immediate, Exhibition, with Unknown as the "nothing set" value that exporters check against. So this file has to move with them, or it will reference members that don't exist and stop compiling.

The mapping is by position, the same way the sibling converters do it. The first inquiry value becomes Project, the second Immediate, the third Exhibition, and the default becomes Unknown. I keep the switch shape and change only the targets. Unknown matters because exporters skip writing Inquiry when the type equals Unknown. A test should check that each of the three inquiry values maps to its new member, and that an unmapped value yields Unknown. The files I haven't touched still need a look for leftover old member names.